The combo section of the player HUD code is hard to read. The panel width and the part of the combo timer bar that has run out sit in variables named `tmp` and `a`. `CenterBox` has a stray double semicolon, and the summary comment on `playerData` is misspelled and unclear. I want this cleaned up so the drawing math reads plainly, without changing what appears on screen. Related naming and region-label slips in nearby gameplay classes should be tidied in the same pass.

In `GameGUI`, when the mission's combo is above zero, the code computes the panel width as `(playerHpBar + hpIncrement) * 16` and stores it in `tmp`. It then uses that value for the label rect and, later, for the combo timer bar. The bar's elapsed portion is `(tmp - 10) * (currentComboTimer / comboTimer)` and goes into `a`, and the drawn width is `tmp - a`. The comments already explain the math, one with a worked example of 192 and 101. The variable names don't match that explanation, though, so a reader has to map `tmp` and `a` back to it.

I'll rename `tmp` to `panelWidth` and `a` to `elapsedWidth`, and update the comment that mentions `tmp`. Every expression stays the same. The division by `comboTimer`, the 5-pixel height and the offsets are all untouched, so behavior can't drift. I'll also drop the extra semicolon after the `Rect` in `CenterBox` and reword the `playerData` summary. I'm not restructuring the combo drawing itself, because that would risk a visual change in a pass meant only for readability.

In other classes, the knockdown upgrade local `knive` becomes `knockdown`. `PlayerSword`'s region label is corrected to name `OnCollisionEnter`, which is the method that region actually contains, alongside `OnTriggerExit`. Neither rename affects logic. A test, or just a screenshot comparison, should confirm that the combo bar width at a given timer ratio is unchanged, for example 101 at half time with a panel width of 192.